The whale script's fields `random` and `points` have names that hide their purpose. `random` is the duration of one movement leg and also how long the coroutine waits. `points` is the single destination picked from the path. Readers have to trace the code to learn this. The fields should get names that state their meaning, with the whale's swimming behaviour left exactly as it is.

Right now `Mover` picks one entry from `vectorpath` at random and stores its position in `points`. It draws a duration between 8 and 13 into `random`. It starts a linear iTween MoveTo on x and z for that duration, waits the same amount of time, and then restarts itself unless `cancelall` is set. The per-frame turning code also reads `points`: it builds a look direction at the whale's own height and slerps toward it by `Time.deltaTime / 2`. So `random` is really the leg time and `points` is a single target, not a collection. The names suggest otherwise, and that is the whole problem.

I'll rename them to `legTime` and `target`. Those names describe what the values do and match the renames in the airship and car movers, so the three scripts read alike. Both fields are private, so inspector serialization and outside callers can't depend on them. Every use sits inside this class: the assignments and tween in `Mover`, and the rotation code. Each of those needs the new name. The ranges, easing, wait length and the deltaTime/2 factor stay as they are. A test only has to confirm that the whale still moves to a path point over the chosen time and turns toward that same point.